The product screens compare against several schedule-type, method and period-kind members that the enums in this file do not define, so those screens do not compile. The missing members need to exist, with values that do not collide with existing ones and without appearing in any user-facing list, until the real database values are known.

The first flags enum here has only Overdraft (0x1) and CreditLine (0x4). The method enum ends at None = 3, which its comment marks as "not set". The period enum stops at AccountTariff (0x10). The screens use names such as Annuity, LinearPayment, Classional, FormationOfPayments, NextInNotIBDBDay and ByDate, and nothing in the code gives their real bits or keys. I add them as placeholders. The flag members take unused single bits: 0x8, 0x10 and 0x20 in the first enum, and 0x20 after AccountTariff. That way, combining them with the existing flags cannot alias anything. The method members take negative keys around -21500, which stay clear of the -21510 and lower range used by the new enum file for the collection items. I mark the first enum's and the method enum's new members NoDisplay so their pickers do not offer them.

The catch is that a placeholder bit or key probably never matches a stored value, so any screen branch that tests for one stays dead until the real value is filled in. I leave a comment on each group saying the real value is unknown. A test should check that every member's value is unique within its enum, that the flag values are single free bits, and that the NoDisplay members stay out of the generated display lists.